After hovering over the splitter in this user control and moving away, the pointer is stuck as an arrow across the whole application. Text fields no longer show the I-beam and other controls no longer show their own cursors. Leaving the splitter should restore normal, per-control cursors everywhere.

In gridSplitter_MouseEnter I set Mouse.OverrideCursor to Cursors.SizeWE. As the doc comment already says, this override applies to the whole application. gridSplitter_MouseLeave then sets it to Cursors.Arrow. That is still an override, so every element keeps showing a forced arrow until something else changes it. Text boxes lose their I-beam, and any element with its own Cursor setting is ignored. Assigning null clears the override and hands cursor choice back to each element. That is the actual intent, so I'll change MouseLeave to null and reword the comment from "put the arrow back" to "clear it".

The same SizeWE/Arrow pattern sits in sibling user controls, which I'm fixing the same way. Other splitters or handlers in the project that set OverrideCursor probably still need a look. There's an edge case to keep in mind: if a drag ends with the pointer outside the splitter, the override should still be cleared, and that's worth checking by hand. A test should pin down that OverrideCursor is null after MouseLeave, not merely Arrow.